The user invitation pop-up no longer matches the shared API layer it calls. The office lookup now needs the entering company's Guid as well as its code, and the send-invitation call now lives in its own invitations area. Update the form so it builds again, still lists the company's offices, and still sends invitation requests.

Right now, CargarListaOficinas runs GetOficinasPorEmpresa on a background task and passes only Parametros.EmpresaIngreso.Codigo. The send button calls EnviarSolicitudInvitacionUsuario(InvitacionActual) without qualification. The shared API calls are being reorganised across the project. Other forms are moving to BelneLio.ApiGeneral and ApiContabilidad, and the grid data types are being renamed. In line with that, the office lookup probably now also takes the company Guid, and the invitation call probably now sits in an Invitaciones module. I still need to check the exact signatures before relying on them.

The fix is to pass Parametros.EmpresaIngreso.Guid as the second argument and to call Invitaciones.EnviarSolicitudInvitacionUsuario explicitly. I could add an Imports line instead, but qualifying the call keeps the name unambiguous if another module has a method with the same name. Everything else stays as it is: the task/await pattern, the ApiEstado.OK check, the loading overlay, and the success message. The edge case to check is an EmpresaIngreso whose Guid is empty, which could make the office list come back empty. A test should confirm that the office list loads for a company with a valid Guid and that a valid invitation still reports "Solicitud enviada correctamente".